The border hover animation and the code that builds this control's visuals contain redundant casts, such as casting Colors.White to Color or a SolidColorBrush to Brush. They add noise and hide intent. Remove them so the code reads cleanly, with no change in behaviour.

In Border_MouseEnter, the ColorAnimation that fades the border to white over 0.2 seconds passes (Color)(Colors.White) as its target. Colors.White is already a Color, so the cast does nothing. The code that builds the visuals has the same pattern. The Background and BorderBrush for the Border are cast first to SolidColorBrush and then to Brush, and head.Background is assigned (System.Windows.Media.Brush)grb. The upcast to Brush is implicit. The SolidColorBrush cast is worth keeping because ConvertFrom returns object, so one explicit cast is still needed.

I'm only dropping casts that change neither the type nor the runtime result. Animation timing, the starting color read from TheBorder.BorderBrush, the choice of brushes and the gradient stops all stay as they are. Since nothing about behaviour moves, the key test is that the project still compiles. A quick hover check should confirm the border still fades to white from its current color.